Projects can keep their translation store only as the existing XML (or MDB) store. Users want it kept in an SQL Server Compact database, the project's _ml.sdf or _ml.mlsdf file, and it should behave exactly like the XML store, so nothing else has to learn a new data model.

MdbTranslationStore already holds all the tables (Languages, GeneralIds, GeneralTexts and the rest) along with the XML storage mode. Its initialisation fields, mMdbFileName, mStorageMode, mPdbReadOnly and mInitialised, are private. A subclass that fills those tables from an .sdf file therefore cannot tell the base class it is ready or point it at the file. Writing a separate ITranslationStore would duplicate all the table logic. I would rather inherit and have the subclass load the tables itself. Then a protected InitFromLoadedTables sets the file name, XML mode, read-only flag and initialised. Saving then goes through InternalWriteXml, which the subclass overrides to write to the database.

The subclass is initialised through both ITranslationStore and IProjectInfo, so the second call must find the store already open. That is why I also expose a protected read-only Initialised property. A test should open a database, call both InitForProject paths, and check that the tables are read only once and that the read-only flag is kept.